In the Realtek SYSAREN controller, turning recording off does not stop the recording time counter. The counter keeps running after recording has stopped. Toggling recording again can leave several counters running at once. Stopping recording should reliably halt the counter so the displayed time and state stay correct.

The record toggle starts the counter with StartCoroutine(RecordingCounter()). It tries to stop it with StopCoroutine(RecordingCounter()). That second call builds a fresh enumerator by invoking RecordingCounter again. Unity's StopCoroutine with an IEnumerator only stops the coroutine started with that same enumerator instance, so this stops nothing. The original counter keeps ticking, and each new start adds another one.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, recordingCounter, and pass that handle to StopCoroutine. Stopping by string name is another option, but it would need RecordingCounter to be started by name as well, and it is more fragile. The stop branch only runs when recording is true, so the field should already hold a handle at that point. Still, StopCoroutine with a null handle would be worth guarding if the recording flag can become true some other way; that path still needs a look. A test should toggle recording on, then off, and check that the counter stops updating. It should also toggle on and off repeatedly and check that only one counter is ever running.